In the virtual controller list, the extra toolbar commands beyond add, edit and delete are never made available: export of waiting events and synchronize don't respond. They should act on the focused virtual controller and be offered only while one is focused.

Right now the VirtualControllerListViewPresenter constructor only passes services and run parameters to the base class and binds nothing. So the view's export and synchronize commands have no handler and no state. The presenter probably already has OnExportWaitingEventsCommand and OnSynchronizeCommand, but nothing wires them to command codes. Other list presenters, such as the key depositor terminal and access controller lists, are getting the same treatment. I'll bind each handler in the constructor, gated by RowCommandState, so both commands depend on a focused row. Export goes on StandardCommands.ExportExcel cast to byte, which needs the Dratara.Domain.Security.Enumerations import. Synchronize uses 1072, the same code the key depositor presenter binds.

The bare number 1072 is unclear. A named constant would read better if one exists, but I'm keeping the value consistent with its sibling presenter. Two things still need a look. First, that RowCommandState refuses an empty list or no focused row. Second, that ExportExcel is not already bound by the base class for generic grid export. A test in the style of the ListCommandStatesTests fixture should open the virtual controller list from the main window. It should check that both commands are disabled with nothing focused and enabled once a controller row is focused.